Items lying on the ground react wrongly once the hero has stepped away from them a single time. After that, every frame the hero stands within reach counts as a pickup, so lingering on an item, for example one that cannot be taken right now, keeps triggering the pickup. An item should be picked up only when the hero walks onto it from outside its reach. Items dropped at the hero's feet should still wait for the hero to leave.

In `DropItem.Update`, `steppedOff` becomes true the first time the hero is farther than `size + 0.1f` and never goes back to false. From then on, any frame with the hero in reach and `itemVo` set calls `PickUp()`. That is a level condition, not an edge. While the hero stays on the item, `PickUp()` probably runs again every frame unless it removes the item. Chests (`dropVo`) are not affected because they use their own `isOpen` path.

I want the pickup to fire only on the approach. I'll keep the hero's position from the previous frame as a nullable `heroPos`. `cameNear` is true when that stored position was outside `size + 0.1f`, and I update `heroPos` before the early return so it is always current. On the first frame `heroPos` is null, so an item that appears at the hero's feet is not taken until the hero has left and come back. I chose this over resetting a boolean flag because it reads directly as "was outside, is now inside". The edge case to note: a hero who never leaves reach never picks the item up.

A test should check three things. A dropped-at-feet item is taken only after the hero leaves and returns. Standing still on an item calls `PickUp` at most once per approach. Walking onto an item from outside picks it up.